Other controls need to extend or reuse the data-code tool control, CtrlDataCode. Today a subclass cannot reach its group box or its code-type combo box, because both fields are private. Derived controls should be able to adjust that group box and read or change the code type.

CtrlDataCode declares all of its designer-generated controls as private fields. groupBox1 and Cmb_CodeType are among them, so a control that inherits from CtrlDataCode cannot touch them. It cannot re-layout the group box, and it cannot pre-select or restrict the code type. I want derived controls to customise exactly these two pieces. I don't want to expose the whole UI or add wrapper properties for each one. The smallest fix is to change these two declarations from private to protected and leave every other field private. I rule out public access because outside callers should still go through the control's own API.

These fields are declared in the same file as the CtrlDataCode constructor, not in the designer partial. A later regeneration by the WinForms designer could reset the modifier, so the Modifiers setting probably needs to be set to match in the designer metadata too. Any subclasses still need to be written or checked. A test should confirm that a derived class compiles and can read and set Cmb_CodeType.